Every test class in the suite repeats its own reset of the game's static state and its own way of booting the start scenes to the menu, and they have already drifted apart. Test worlds should begin the way a fresh launch of the app does, and every test class should boot to the menu in one shared way.

Right now MenuAndTutorialTests has a private static Boot that resets the game state to Loading, calls ScreenScene.Forget and LifeManagerRestart.Now, then registers the scenes, loads Scenes.Entry, runs 300 frames and asserts the Menu state. Its Dispose also restarts the lives. The other test classes each carry a near copy, but they differ: some clear GLTUI screens, some do not assert Menu, and some restart lives in Dispose. The cause is that this static state outlives any single engine world and every test class patches around it on its own. So I am moving the reset into the World constructor as NewRun and the boot into a protected Boot on World, then deleting the copies here.

There is one edge case. Restart swaps the PlayerPrefs file and calls Engine.Reset, but the World constructor does not run again, so it has to call NewRun itself before Boot. A test should pin that a restarted app reaches Menu on the saved data with no screens or lives left over from before.